A project's "changed" state is wrong in two places. A freshly created project already counts as changed. A project that has just been saved to file still counts as changed. As a result, the user is asked about unsaved work that does not exist. A new or just-saved project should count as unchanged, and any later edit should mark it changed again.

The password prompt in the open routine is also written inline, which makes opening hard to follow. It should read as a single check while behaving exactly as it does now.

CreateNewProject builds the parameter collections, wraps ProprietaryFaults in an ObservableCollection, calls AddChangeListeners and then ProjectRefresh. Nothing resets ProjectChanged, so whatever the construction set stays set. SerializeToFile writes through the serializer inside a using block, logs, and also leaves the flag untouched. I will clear ProjectChanged in CreateNewProject right after the listeners are attached. I still need to check that ProjectRefresh does not raise a change that sets it again. In SerializeToFile I will clear it after the using block, so a save that throws leaves the project marked changed.

In DeserializeFromFile, when Security is non-empty, a loop shows a SecurityPopup until the entered answer equals Security. Cancelling shows "File not opened" and returns from the open. A dialog that does not return true simply loops again. I will move this into a private method, PasswordEntered. It returns false on cancel and true once the answer matches, and the caller returns early on false. The loop keeps the same message text and the same retry behaviour, and it still runs only when Security is non-empty. Extracting the method is preferable to adding flags inside the open body, because the body then reads as one check. The prompt is a WPF window, so a test can only open files whose Security is null or empty.

A test should create a project, write it the way SerializeToFile does, and open it into a fresh instance. It should then assert that ProjectFile is set, that ProjectChanged is false, and that the control, monitor and proprietary-fault values came through. Next it should edit a value and assert that ProjectChanged becomes true. Finally it should open an older file, with no Security and no Monitor section, and confirm no prompt is reached.